In the scene and sequence image setup, local variables named `uri` actually hold plain file-system paths built with `System.IO.Path.Combine`. They are passed as the target file to `SaveUriImageToFile`, checked with `File.Exists`, and handed to `_flow.Add`. The name is misleading, especially right next to real `Uri` objects for the pack resources, and it invites mistakes when someone maintains this code. The variables should be named so their meaning is clear. Behaviour must not change.

In the constructor, one `String uri` local is reused three times. Each time it holds the result of `System.IO.Path.Combine` with `_p.Scenes.ImagePath` or `_p.Sequences.ImagePath` and an image file name such as "NoImage.png", "NoSequenceImage.png" or "dtcycle.jpg". It is then passed as the second argument to `SaveUriImageToFile`, whose first argument is a genuine `new Uri("pack://application:,,,/Images/...")`. Putting a real Uri and a string called `uri` that is really a path side by side in one call is exactly where confusion starts. The same thing happens in the scene-loading branch: a local `uri` holds `ImagePath` combined with `s.ID + ".png"`, is tested with `System.IO.File.Exists`, and is given to `_flow.Add` as the image location.

I am renaming both locals to `filename`, since each one is a path on disk. I considered switching to `System.Uri` or a FileInfo-style type. I'm not doing that: `File.Exists`, `_flow.Add` and `SaveUriImageToFile` all take a path string today, so a type change would spread into signatures outside this spot for no gain. The two declarations are in separate scopes, so using the same new name in both causes no clash. The constructor still reassigns its local across the three saves, as it does now.

Nothing else has to change. Each rename covers only its own declaration and later uses, and no other code refers to these locals. The only risk is a missed occurrence, and the compiler would report that. Behaviour stays identical, so no new test is needed. Building the project and checking that the default images are still written and scene images still load is enough.